When the RF mode table is populated, the adapter should build exactly one table. Today it can build a second table if more than one RF mode is supported. Separately, the tag-wait loop can stop polling before the expected tag event has actually been received. Both paths should behave as their comments describe: a single mode table, and polling until the event arrives or the timeout hits.

In the RF mode setup, numberOfRfModeEntriesInTable is set to 1 and used as the loop bound. Inside the loop, the same variable is reassigned to numRfModesSupported so it can serve as the entry count. After the first pass, the bound becomes numRfModesSupported. If that is greater than 1, a second mode table gets built. Reordering the assignment would not help, because the variable carries two meanings. I'll capture the table count in its own local, numberOfRfModeTables, before the loop and use that as the bound. numberOfRfModeEntriesInTable then keeps its role as the entry count. The comments need rewording to match. A test should check that only one table results when numRfModesSupported is several.

The polling loop runs while tagDataArray == null, yet the code also tracks eventReceived. The comment says a tag with a different ID is skipped and polling continues. That probably means tagDataArray can become non-null for a non-matching tag, which would end the loop early with eventReceived still false. Looping on !eventReceived ties the exit to the real event. I still need to check that the timeout branch inside the body breaks out explicitly, since the condition no longer depends on tagDataArray.